In the builder's job panel, when a constructor's job is decided by the tribe roster, the job combo is disabled and nothing tells the user why. A disabled combo shows no tooltip. Show a visible hint under the combo that explains the lock.

Right now BuilderJobPanel holds only BuilderJobChoice. When the roster assigns a constructor's job, the combo gets disabled, probably in UpdateSelectedPanel. Any explanation would have to live in a tooltip, but a disabled WPF control doesn't show its tooltip, so the user just sees a greyed-out box. There is already a _builderJobHint TextBlock styled with EditorHint, but it has no text and isn't placed anywhere in the panel.

I'll add the hint to the panel right after the combo. I'll give it the existing RosterConstructorAssignmentMessage as fixed text, so it never gets out of sync with the message used elsewhere. Its visibility should follow the same condition that disables the combo. I still need to check whether UpdateSelectedPanel already toggles the hint, or whether it would sit visible for every unit. A test should pin down that the hint shows exactly when the combo is disabled because of a roster assignment, and stays hidden when the combo is enabled.